In the Android push-notification scheduling for Google Play and Amazon builds, the local holding the notification builder is named `not`. That is a misleading name and reads like a keyword in some languages. It should be renamed to something descriptive so the code is clearer and tools handle it without trouble. Behaviour must stay exactly the same.

When the app is not running in the editor and the platform is Google Play or Amazon, the method computes the delay until date_time_push. It then creates an Area730 NotificationBuilder with android_id, the title "Zombie Derby 2" and the message, and stores it in a local called `not`. It configures delay, auto-cancel, small icon, ticker and colour on that local, and passes not.build() to AndroidNotifications.scheduleNotification. The name `not` says nothing about what the object is. It also looks like an operator keyword, which some tools or readers may trip over. C# accepts it as an identifier, so the reason is readability, not a compile error.

I'm renaming it to `builder`, which matches the type, and updating all three uses: the declaration, the setDelay call chain and the build() call. Nothing else changes. The builder arguments and the chained setters stay as they are. There is no logic change, so a test only needs to confirm that scheduling still produces a notification with the same id, delay, icon, ticker and colour.